The stage creator classes write pi and half-pi as hand-typed float literals, and they don't agree. Some use 3.1415927f, others 3.14159265f or 3.14159265358979f, and half-pi shows up as 1.5707964f. The same angle is spelled several ways across stages, which makes blade rotations and radial layouts harder to read and easier to get wrong when someone adds or edits a stage. Every stage should refer to pi and half-pi through one shared, named value so the angle math reads clearly and stays consistent.

In Creator_SinisterStar, three loops place things around the screen centre. The seven FinalButtons and one set of seven blades use i * 2 * 3.1415927f / 7f, and the set of three blades uses the same form divided by 3f. Mathf.Sin and Mathf.Cos of that angle offset each one from the centre by l. The other creators repeat the same literal for mRot0 and mRot1 when a blade is flipped upside down. The literal isn't wrong; the trouble is that it is copied everywhere with varying precision and nothing names it.

My plan is to replace each literal with a named PI, and half-pi with PIh. All the creators derive from StageCreator, so the names can probably live on that base type, or somewhere every subclass already sees, rather than being declared per file. I still need to check where the names are defined and that they are float-typed. Otherwise expressions like (float)(i * 2 * PI / 7f) and bare assignments such as mRot0 = PI could pick up an implicit double conversion or fail to compile. Mathf.PI would also work, but short names keep these long expressions readable and give half-pi a home too.

The values themselves barely move. The 3.1415927f sites stay bit-identical, and the longer literals collapse to the same float anyway, so blade and button positions shouldn't shift. The other creators that were not covered above need the same sweep. A useful check is that PI equals 3.1415927f and PIh equals 1.5707964f. A spot check of a few computed blade positions should also come out unchanged.